Messenger avatar and message data break when the server returns fewer than five avatars. The avatar list read fails instead of taking what is there. Each stored conversation also gets the whole reply text appended rather than only its own message, so messages are duplicated or mixed up. The saved "last message number" is taken from the avatar list, not the message, so later fetches can refetch or skip messages. Each message should be stored once under its avatar, and the next fetch should start after the last message received.

In the avatar parsing, the loop reads exactly five entries from `avatars` with no check against `avatars.Count`. With four avatars it indexes past the end. I am capping the loop at both five and the actual count, so a short list gives a short `Avatars` list, and I am updating the comment to match. In the message loop, when `otherUser` matches an avatar's `msgsEnder`, the code appends `strResponse` (the whole reply) to "MSG_"+otherUser. That stores every message under every matching avatar, and repeats it for each message.

I will append only the current `mes` wrapped in `<message>` tags, so `MessageItem.LoadMSG` should see one entry per message. That wrapper probably matches what LoadMSG expects, and I still need to check that. "MSG_ver" is written from `Avatars[last].msgNo`. It should be the current message's MessageNo, parsed from `mes`. A test should use four avatars and send one message to avatar 2. It should then check that LoadMSG(1) and LoadMSG(2) each hold a single entry, and that MSG_ver equals 2.